A handler on a reel's Stopped event cannot reliably read the final figure or start the reel spinning again. It fires before the reel has settled, so it sees an unrounded, unwrapped position. Stopped subscribers should observe the settled figure and be able to chain another rotation that lands where expected.

Right now, when the reel gets within 0.1 of targetPosition, the Cylinder raises Stopped and only then calls StopMoving. The comment there admits that subscribers see the unwrapped, unrounded Position. So GetFigure inside a handler can disagree with what the reel finally shows. Worse, if a handler calls Rotate, StopMoving then runs afterward and probably clobbers or cancels the new rotation. I'm swapping the order so StopMoving runs first, then Stopped fires, and I'm rewriting the comment to match. I don't want a second "settled" event or deferred dispatch. The fix is just ordering, and existing subscribers get more accurate data from it.

The test should cover both halves. A one-shot handler records GetFigure, then unsubscribes itself, so the chained stop doesn't recurse, and calls Rotate(1). Before any rotation, I predict the two landing figures with SimulateRotation(2) and SimulateRotation(3). Then I call Rotate(2), settle the Host, and assert that the recorded figure and the final figure match those predictions.